The technical calculator and the data wizard each keep their own copy of the table that maps a template's list position to its area type. The calculator also keeps a hand-typed count of dimensions per template, while the wizard holds the input symbols for every area type. Any edit to the templates has to be made in several places, and the copies can drift apart. Both forms should take the mapping and the input list from one shared place.

Today Set_Template_TC and Set_Template each declare the same 29-entry iAqTyp array, the inverse of Fill_ComboBox_Templates. The calculator also has an iDims array that gives iTC_GeoAnz per list position. The wizard has an sInputs array of comma-separated parameter symbols per area type, and it splits that string to find iDW_Standard_Start. The technical-value codes already live in the calc module as Template_TechnicalValues. I checked each of the 28 positions: the length of the wizard's symbol list equals the calculator's iDims entry. So iDims is redundant data that only has a chance to disagree.

I'll add two functions next to Template_TechnicalValues in mdl_sysalio_calc. Template_AqTyp takes a position and returns the area type. Template_Inputs takes an area type and returns the split symbol array. Both forms will call them, and the calculator will compute iTC_GeoAnz as the length of the inputs rather than keep a second table. I prefer one symbol list over one shared iDims table, because the symbols are the more basic data and the count follows from them.

There are edge cases. Template_AqTyp does no bounds checking, so callers keep their guards. The wizard's check becomes an explicit upper bound of 28, which matches the old test against the array length. Area types 0, 3 and 7 have empty entries, and splitting an empty string gives one empty element, a length of 1. No position maps to 3 or 7, and the wizard skips type 0, but the callers still need a look. A test should check that, for every position 1 to 28, the input count equals the old iDims value and the area types match the old table.